The component base class has misspelled identifiers. The private visibility helper is spelled "SetVisiblity", and the comment on the `EditMode` placeholder repeats that spelling. The local array of reflected fields is named "fieldIfos". These typos make the code harder to search and read. They should be spelled correctly without any change in behaviour.

`OnInit` calls the private helper first, so visibility is set even if the request ends early. The doc comment on `EditMode` names that helper with the same misspelling, so anyone grepping for "SetVisibility" finds nothing. In the field-binding loop, the array returned by `GetType().GetFields()` is called `fieldIfos`, which reads like a typo of `fieldInfos`. I want to rename the method and its call site together, and fix the comment so it matches the real name. I also want to rename the local array and its use in the `foreach`.

The helper is private, so its only callers should be inside this class. Still, I need to check that nothing in the project looks it up by name through reflection or a string. The array is a local variable, so renaming it has no reach outside the method. The order of calls in `OnInit`, the public-only `GetFields` lookup and the binding logic all stay as they are. A test only needs to confirm the project builds and that visibility is still set when `OnInit` runs.